The form code has accumulated dead and roundabout bits. There is an unused counter in the lottery-number display handler. The history list builds its padded number string through an extra array variable, a `(string)null` cast and a redundant `ToString()` on a string. Both copy handlers stage the text in a temporary before putting it on the clipboard. The code should read cleanly, and its behaviour should not change.

The handler that sets `lbStage.Text` declares `int i = 0` and never uses it, so it can go. In the list-view population, `item.number` is split into `arr`, and the loop appends `d.ToString().PadLeft(2, '0') + " "` to a `var str = (string)null`. The split already yields strings, so `ToString()` does nothing. I'll declare `str` as a plain `string` set to null and loop directly over the split result with a clearer name, `number`. The output must stay identical: null plus a string is the string, so "3,10" still becomes "03 10 " with its trailing space. I'm deliberately not trimming that space or switching to `string.Join`. Either could change what lands in the subitem, and this is meant to be a behaviour-neutral tidy-up.

`copy_Click` and `LbCopy_Click` each assign the textbox text to `s` and then call `Clipboard.SetDataObject(s)`. Passing `tbPlanData.SelectedText` or `tbPlanData.Text` straight in is equivalent. `LbCopy_Click` still casts the sender to `Label` and sets "复制完成！" afterwards.

A related cleanup drops an unused `IsOk` field in another form. I still need to check that nothing else references it. A test here would pin down that the formatted number string and the clipboard contents are unchanged.